The bootstrapper UI has no English text yet for installing or updating Lanmeza. There are no labels for an Install or Update button, no Update title, and no messages telling the user that Lanmeza will be downloaded and installed, or updated to the latest version. These strings are needed so that the install and update screens read properly.

The localization dictionary maps LOCALIZATION_KEY values to English strings. Today it holds generic entries such as CANCEL, NO, YES and CONTINUE, but nothing for the install and update flow. The view models probably look up these keys through Localization. So I add entries for BTN_INSTALL, BTN_UPDATE and UPDATE, plus DOWNLOAD_PROCESS_MESSAGE and UPDATE_PROCESS_MESSAGE, with "Install", "Update", "Update", "Lanmeza will be downloaded and installed on your computer." and "Lanmeza will be updated to the latest version.". BTN_UPDATE and UPDATE share the same English text, but I keep them as separate keys so a button label and a title can be translated differently later.

The enum members themselves still have to exist in Enums.LOCALIZATION_KEY. I need to check that, along with any other language tables, which may need the same keys. Otherwise a lookup could fail. A test should assert that every LOCALIZATION_KEY value has an English entry, and that these new keys return the exact strings above.